The tab-strip painting code in the UI has confusing local names. The brush for the strip background is called `solapa` ("tab"). The rectangle of each tab is called `solareza`, which is not a clear word. Someone reading `PintarFranja` has to work out which variable is the strip and which is a single tab. The same kind of unclear naming shows up in other dialogs too, such as `x2`, `f1` and magic numbers. I want the names to say what they hold, so the painting code is easier to maintain. How it draws must not change.

Right now `PintarFranja` fills the whole strip with a brush named `solapa`, which reads as "tab" even though it paints `_franja.ClientRectangle`. Then for each `Pagina` it builds a rectangle named `solareza` from `p.X`, `p.Ancho` and the strip height. That rectangle is used for the active background, the accent bar of height `AltoAcento`, the hover blend, the centred title text and the separator line at `Right - 1`. The names are misleading or unclear, and that is the whole problem. Nothing is wrong with how it draws.

I'll rename the brush to `fondoFranja` and the per-tab rectangle to `rectSolapa`. Every use inside the loop changes with it. I considered pulling the per-tab drawing into a helper method, but that is a larger refactor than a naming cleanup needs. Plain renames keep the work trivially reviewable.

The edge cases are only about correctness of the rename. Every occurrence of the old names has to be replaced. The rectangle is referenced in several spots: `FillRectangle` twice, the accent bar's X and Width, `DrawText`, and both ends of `DrawLine`. Missing one would not compile, so the compiler guards it. The `fondo`, `marca` and `l` locals stay as they are.

The related dialogs get the same treatment. `nombresDibujados` actually holds the names of the new sondeos from the Excel, so it becomes `nombresNuevos`. In the card layout, `x2` becomes `xDivisor` and `f1` becomes `bordeInferior`. The hard-coded `528` and `20` become `AnchoModal - Margen` and `PadFicha * 2`. I'll need to check that those expressions really equal the old numbers, or the layout will shift.

A test, or a visual check, should confirm that the tabs render the same: same hover and active colours, same accent bar, same separators.